If file splitting is switched off with SetEnabled_FileSplit while a split recording is running, StopRun keeps the split timer running. The timer can then reopen a file after recording has stopped. StopRun should always end splitting and leave no file saving active.

Only StartRun and StopRun read m_IsNeedFileSplit, and StopRun branches on its current value, not on the mode the run started in. When splitting is turned off mid-run, StopRun takes the non-split branch. That branch repeats the StopDataSave_Normal sequence: it stops the normal timer, flushes what is left and closes the file. It never touches m_Timer_FileSplit, so the split timer keeps firing and can start a new file after the stop.

The simplest fix is to call m_Timer_FileSplit.Stop() at the top of that branch as well. Stopping an idle timer probably does no harm, so I don't need to track which mode the run started in. I also need to update the comments on SetEnabled_FileSplit and in StopRun, which describe the old behaviour. The test should set a short split interval, enable splitting, start, disable splitting, stop, then pump for a while and assert that IsStartedDataSaving stays false.